The route commands are only tested on their failure paths: running them with no destination chosen, with no route to re-check, or after the search is stopped. Nothing exercises the normal path, where a user picks a destination from the nearby menu, asks for a route to it, watches the search finish in the status, and then re-checks the route. That path should be covered so regressions in it get caught.

The existing probe tests drive the plugin through chat commands and assert on the chat lines it prints. That is enough for the error messages. The success path is harder, because "/xiva nav nearby" opens a menu and someone has to choose an entry before "/xiva route to" has a destination. I will simulate that user by hooking a draw callback on the plugin's UiBuilder. It waits until ImGui has a NavWindow and a non-zero NavId, then activates that item once through ImGuiP.ActivateItem. A guard flag keeps the callback from choosing again on later frames. Getting the UiBuilder means reading FrameworkHost's private pluginInterface field. CommandTests already does that reflection inline, so I'll pull it out into an internal static helper there and call it from both places instead of copying it.

The test sets routems to 50 and gives the search 60 ticks before checking status, so it should finish. It then turns nav off before "/xiva route recheck", so the re-check can't rely on the nav selection still being active. The test should pin down three outputs: the "working out a route to Guard" announcement, the status text saying the route to Guard was certified, and the re-check reporting that the next 6.3 yalms still check out.